The four visitors meant to stand outside the fire station are placed in the wrong spot. The current position is described as the station's car park, but it does not put them in front of the station where they should appear. The passengers in the terminal are fine. Move the four visitors so they gather in front of the station.

In People() the crowd loop creates 16 passers-by. The first 12 (i < 12) are laid out on a 6-wide grid starting at x 400, z 235, which is the terminal group. The last four are put in a row starting at x 236, z 128, spaced 6 units apart in x. That row is supposed to be the visitors outside the station. The station itself sits around x 199.5, z 118: another file sets the upper-floor collider there, 32 by 28 wide. So x 236 to 254 at z 128 is close to the building's footprint edge rather than clearly out front, which is probably the wrong place.

I am only moving the base of that row, to x 150, z 60, and keeping the 6-unit step and y 0. The terminal grid, the names, the animation lists and the type cycling (i % 3) all stay as they are. I am also rewording the header comment to say "in front of the station". A check should confirm that the Passant_13 to Passant_16 positions land on open ground in front of the station.